The AR location sensor still hands the AR view GPS fixes as `GeoCoordinate`, while the view and the rest of the compass code now use the app's own location type. The sensor should report positions in that shared type so the AR screen builds and keeps tracking the user.

Right now `Start` fetches the last known GPS fix into a variable typed with the bare name `Location`. `OnLocationChanged` wraps latitude and longitude into a `GeoCoordinate`, always with altitude 0.0, and passes it to `m_view.OnLocationChanged`. The view's fields, `ForceLocation` and `AddPoiAtLocation` now build the app's `Location`, so the view's callback probably expects that type too, and the `GeoCoordinate` call no longer fits. The fix is to construct the app's `Location` with the same three arguments.

There is a catch. Once the project defines its own `Location` in an enclosing namespace, the unqualified name in `Start` probably no longer means the Android fix type. So I spell it out as `Android.Locations.Location`, which the callback parameter already does. The null check on the last-known fix and the altitude handling stay as they are. A test should check that a fix's latitude and longitude reach the view unchanged, and that `Start` still copes with no last-known fix.